The help navigation tests open the dashboard twice: once to check the Find box with "Report", and again in a separate test to check that Find walks past the gaps in the shipped article numbers. The "Report" search probably lands on a nearby article and proves little, and the second test also pins the Power BI article to a fixed number, which will break whenever articles are renumbered. I want one help test that checks Find reaching articles across the gaps, by title alone, alongside the existing topics-list check.

Today the existing help test opens the dashboard, clicks the help menu, confirms "Navigating the Grid" is showing, then types "Report" into comboRecentSearch and expects "Reporting". After that it opens frmDisplayHelp, selects "Clone or Cleave a Model" and expects article 135. A second test, HelpFindWalksPastTheGapsInTheShippedArticleNumbers, opens the dashboard again and searches "Forecast" and then "Power BI". It expects "Forecast Settings" and "Export Transposed for Power BI", and it also asserts that GlobArticleNum is 97.

The "Report" search adds little, because the gap walk is the behaviour I actually care about. The Find has to step upward through the shipped article numbers and past the plain titles between the known ones. So I'll move the Forecast and Power BI searches into the first test in place of "Report", with a short comment saying what they exercise, and delete the second test. That saves one dashboard open and close, and the Try/Finally with CloseDashboard still covers everything. I'm dropping the assertion that Power BI is article 97. The title check already shows that Find landed on the right article, and a fixed number ties the test to the current numbering. I'm keeping the 135 assertion for "Clone or Cleave a Model", since that checks the topics list path, not Find.

One case to watch is order. The Power BI search runs after the Forecast one, on the same form, so it has to start from wherever Forecast left off. That probably still works, because the old test ran the same two searches in the same order. The test should pin down the title after each click, and confirm the help window still opens on "Navigating the Grid".